The OneDrive exporter class that uses the Migration API, MigrationApiOneDriveExporter, is being renamed to OneDriveExporter4 so it matches the numbered naming of its sibling exporters. The factory that builds OneDrive exporters still constructs it under the old name, so the build breaks until the factory is updated.

When the Migration API path is chosen, the factory method builds a graph service and returns a MigrationApiOneDriveExporter. It passes the service reader, the CSOM wrapper, the export service, the import monitor, user statistics, the resolved configuration, the user configuration, the batch manager, the failed-item manager, the graph service and the destination URL. Otherwise it falls back to the plain OneDriveExporter. The exporter class itself is being renamed to OneDriveExporter4. Its constructor signature and base-class call stay the same. Only the class and constructor name change, so this call site stops compiling.

The fix is a one-token change at the construction site. The argument list and its order stay exactly as they are, because the renamed constructor has the same parameters. I don't want a type alias or a forwarding subclass under the old name. That would keep two names alive for one sealed internal class. I still need to search the rest of the project, tests included, for any other references to MigrationApiOneDriveExporter, such as logging, type checks or mocks. A test should confirm that the Migration API branch still returns an IOneDriveExporter of the renamed type, and that the non-API branch still returns OneDriveExporter.